Several methods in the thumbnail cache class assign a result to a local variable and then return that variable on the next line. This happens in the temp file name builder and in each place a thumbnail is created or loaded. The extra locals add noise to code that is otherwise short and easy to read. Please tidy these spots so each one returns its result directly. The aim is only to make the code cleaner: file names, cache checks and returned bitmaps must stay exactly as they are.

Right now the temp-file method builds a path from _tempFolder, the prefix, a timestamp and a Guid formatted with N, stores it in fileName, and returns it. The two thumbnail paths do the same kind of thing. One calls _handler.CreateThumbnail into a local named thumbnail. The other calls _handler.FromFile into img when the cached thumbnail exists and its last write time is at least the source's. Both create branches return null first if the source is missing. None of these locals is read again, logged or checked, so they only add noise.

I'll return each expression directly. I am keeping the expressions and their arguments exactly as they are, so evaluation order and results do not change. That includes the Guid.NewGuid() call, which the comment says keeps two calls in the same second from clashing. The early null returns, the timestamp comparison and the surrounding blocks all stay as they are. Any locking or disposal in the enclosing scopes sees the same value. A larger refactor, such as merging the two create paths, would change more than this cleanup calls for, so I'm leaving it out.

Nothing else needs to change, since the signatures and callers are untouched. Existing tests should pass as they are. If there is little coverage, a test should pin down three things: two quick temp-name calls give different paths, a missing source returns null, and a fresh cached thumbnail is loaded rather than regenerated.